The client game-logic code is full of explicit casts that do nothing: a float cast on a value that is added to a float anyway, a uint cast on the literal zero, and uint casts on player HP values assigned to the ectype HP field. They clutter the code and hide the casts that really matter. Please remove these redundant casts across the logic code without changing any behaviour.

In the single-ectype handling, ClientSetSingleEctypeLogicData adds (float)msg.m_dwTotalTime to SingleEctypeTime. The ectype entry path stores (uint)PlayerRole.Instance.HpMax into m_fPlayerRoleEctypeHP, the room switch stores (uint)PlayerRole.Instance.Hp there, and the snapshot setup writes (uint)0 into m_dwRandomSeed. The compiler would do the same conversion implicitly where the target type is wider or equal, so these casts only add noise. A literal 0 converts to uint without help. The += onto SingleEctypeTime probably already yields the same float result. The HP casts need the most care. Dropping them keeps behaviour only if Hp and HpMax already have a type that assigns to m_fPlayerRoleEctypeHP with the same result the uint cast gave. If they are signed or floating, a uint cast would have truncated or wrapped, so I still need to check their declared types before removing it.

I am only deleting casts, not changing field types or arithmetic, so each edit must be value-preserving. Casts that narrow or pick an overload stay. The same cleanup runs through other logic files. Among them, in divisions like leftScore / (float)deltaScore, one float operand is kept so the division stays floating-point. Since behaviour should not change, a test would mainly confirm that ectype HP, magic value and elapsed-time values come out as before.